In the update copy routine, the local names are misleading. The regex pattern is called `rootFolder`, and the per-file target directory is called `rootDir`, though neither is a root. Rename them so the code says what it holds, without changing behaviour.

Right now the method builds an anchored, escaped regex from `tempFolder` and stores it in `rootFolder`. It then walks every file under the temp folder and replaces that leading prefix with `destDirName` to get `newFilePath`. It takes that path's directory into `rootDir`, creates that directory, and copies the file over. The names don't match the contents. `rootFolder` is a regex pattern, not a folder, and `rootDir` is the directory of one destination file, not a root. Someone reading it could easily think the pattern is a plain path. I'll rename them to `replaceRegexPattern` and `newFileDir`.

This is a rename only. The pattern text, the `Regex.Replace` call, `Directory.CreateDirectory` and the copy loop all stay the same. Renaming the pattern avoids clashing with the existing comment, which already describes the anchoring. A few other files get the same treatment: a reader/writer mix-up, `sender` vs `sendNotify`, `mainView` vs `mainViewModel`, and serializer names. Existing tests should pass unchanged. If I add one, it should pin down that a nested file under the temp folder lands at the matching path under the destination.